When a register's settings change, observers of configuration changes get the old and new values swapped. For an interval change, the Modbus event handling then removes the handler from the wrong interval, and the stale handler keeps polling. Observers should receive each change as old value first, then new value.

NodeIsChanged takes a dictionary of tuples whose elements are named To and From, in that order. The caller probably fills them as (old, new). The body builds a new dictionary of (from, to) pairs, unwrapping Param values with ToValue. It sets from to the second element and to to the first, so each pair reaches observers reversed. EventApi reads the first element as the old interval when it deletes the register's handler. It therefore deletes under the new interval, which misses the entry filed under the old one, and add then files a second handler. The mislabeled names hide the swap, so I rename the elements to old and curr, matching their real order. Then from is taken from old and to from curr. The Param unwrapping and the rule that the caller's dictionary is left untouched stay the same.

C# requires tuple element names in an implementation to match the interface, so the IConfigurationChangesObservable signature probably needs the same names. EventApi also needs them, and it should read change.old. I still need to check the base UpdateSettings signature that ModbusDriver overrides. A test should change a register's interval and assert three things: the handler is gone from the old interval, it is present once under the new one, and an observer sees an unwrapped old value first.